Some helper code carries needless ceremony. A brush lookup stores its result in a throwaway local named sblack before returning it, and the style switcher fetches the application resource dictionary without ever using it. The code should read plainly with unchanged behaviour.

GetStyleColor looks up a key with Application.Current.FindResource, casts the result to SolidColorBrush, assigns it to sblack and returns it. The name hints at black, but the method returns any brush, so the local only misleads. Returning the cast expression directly gives the same result. FindResource still throws on a missing key and the cast still throws on a non-brush, so the existing comment stays true. In ChangeStyle, the local dict holds Application.Current.Resources but nothing reads it. The rest of the method probably merges a new ResourceDictionary built from the colour's xaml, so the unused local can go.

The same sblack pattern sits in the FlashDrive and DonateButton classes, so I'm changing those copies too, to keep them identical. I'm not merging them into one helper here. Nothing observable changes, so no new test is needed. The existing style-switching and brush lookups just have to keep working.